In the simulation view's diagnosis grid, a case table row with no ICD code gets no blank grid row of its own. Grid row i must always match table row i, with codeless rows shown blank, as the other diagnosis grids are also being changed to do.

Right now the loop over tableIcd reads the code from column 6 into icd. It then reads lokalisation from column 7, aktiv from column 9 and the HD flag from column 4. It carries on with the rest of the row the same way whether or not icd is empty. A codeless row is therefore handled like a real diagnosis. Probably it either builds a row from empty values or gets no place of its own. Either way, grid rows no longer reliably line up with table rows, and anything that uses the table index i to reach a grid row can land on the wrong entry. The other ICD grid loops in the project have the same gap. One of them skips empty codes while still passing the table index, and those loops get the same fix.

I could simply skip empty codes, but that shifts every later row up by one. Instead, an empty code gets a blank row from DgvIcd.AddRow(), and the loop continues before the other columns of the row are converted. That keeps one grid row per table row. The blank row must work when it is the first row, when several empty rows come in a row, and when it is the last row. A test should use a table with an empty code in the middle. It should check that the grid row count equals the table row count, that the row after the gap shows its own table row's code, and that the empty row stays blank. Code that later reads grid rows back, such as checks of the aktiv column, still needs a look to make sure it tolerates blank rows.